The database interface can export to XML but cannot import back through the same object, so a round trip has to go around the public API. Only a data read mode exists, so a schema export cannot be used to recreate tables in a fresh database. When an import into a read-only database is refused, the error names the database rather than its file, which leaves users unsure which file is locked. I want `ImportXml` on the database interface, a `SchemaOnly` read mode that recreates tables with their columns and primary key, and the read-only refusal to name the database file.

The database class already has an internal `ImportXml(fileName, mode, haltOnError)`. It first checks a read-only condition through an oddly named predicate, `DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF`, whose name is unclear. If that holds, it throws `VistaDBException(337, Name)`. Otherwise it builds a `DataSet` and branches on `VistaDBXmlReadMode.DataOnly`, which is the only value the enum has today. Nothing on `IVistaDBDatabase` exposes this method. A caller can run `ExportXml` and then has no matching way back in.

I will declare `ImportXml` on the interface next to `ExportXml` and implement it explicitly on the database class. The internal import probably works only on table names that have been registered beforehand, and the export appears to work the same way. So the wrapper calls `ClearTableNames`, then registers every name from the database's table-name collection with `RegisterTableName`, then delegates to the internal method. It clears the names again in a `finally`, so a failed import leaves no stale registrations behind for the next call. I could make the internal method public instead. That would put the burden of registering names on every caller, and a DataOnly import would quietly skip tables nobody registered. Mirroring the export wrapper keeps the rule simple: a data import fills every table the database has.

I am adding `SchemaOnly` to `VistaDBXmlReadMode`. The enum value alone does nothing, so the internal import still needs a look to make sure it has a real branch for that mode. That branch should create each table with its column types and lengths and its primary key. There is an edge case here. When a schema is imported into an empty database, the wrapper registers no names at all. The schema path therefore must not depend on the registered list, or it will create nothing.

For the refusal, I will change the argument of error 337 from `Name` to `FileName`. The message should point at the path on disk, because that is what the user has to go and unlock or copy.

The tests build one source database holding two tables. T has an INT primary key, an NVARCHAR(20) column and a DATETIME column; U has two plain columns. The test exports it twice, as data to one file and as schema to a second file named with a ".schema" suffix. A third temp path is the import target, and `Dispose` must also remove that path and the schema file.

The first test creates T and U by hand and checks that DataOnly fills both. Dates are compared as yyyy-MM-dd so time parts cannot make the result flaky. The second test imports the schema into an empty database. It checks that the column names, types and max lengths match, that the single index is primary, and that T has no rows. It then imports the data and expects the same rows as the first test. Finally it inserts a duplicate key and expects error 250, which proves the primary key really constrains the table. The third test opens the filled target read-only with `OpenDatabase(target, false, true, null)` and tries the import again. It expects error 337 with the target path in the message, and a row count of 2 afterwards, so the refusal happens before any table is touched.